The background timestamp area is named `WorkspaceTimestampArea.BackgroundState`, and the "State" suffix suggests something other than what it means: the background part of the workspace timeline, with its own lanes and focuses. This is confusing to read next to the background focus and lane commands. The value should carry a plain name without the suffix, and every caller should use it. Timestamp removal must behave exactly as before in both the background and the main area.

Today `RemoveSingleTimestampCommand` compares `_area` with `WorkspaceTimestampArea.BackgroundState` in four places. The first is the guard that lets only a background removal take a whole focus; in every other case it throws "Cannot remove a timestamp that would empty a focus entirely.". The second is the check that queues a `RemoveBackgroundLaneCommand` when a lane's remaining length reaches zero. The third is `RegionHoldsScene`, which picks `GetBackgroundFocuses()` over `GetAllFocuses()`. The fourth is `Lanes`, which picks `BackgroundLanes` over `Lanes`. None of this logic is wrong. Only the name is off, and it reads badly beside the background focus commands now being filled in.

I want a straight rename of the enum member, not a second alias for the same value. An alias would leave two spellings of one area, and comparisons like these would keep drifting between them. The rename changes no condition. The focus-emptying guard still uses `!=`, and the lane-removal and lane-selection checks still use `==`, so the branching stays the same. The enum declaration itself has to change, and so does every other reference to the old member. Those are probably in the timestamp commands and their callers, so I need to search the whole project rather than trust this one file.

Since behaviour must not move, the tests should pin down the existing outcomes under the new name. Removing background timestamps that cover a whole focus should succeed, and a background lane left at length zero should be removed outright. The same removal in the main area should throw the empty-focus message. A main lane that shrinks to zero should only be resized, not removed. The scene-overlap check should look at background focuses only when the area is background.